The report scheduler form keeps its time-window selectors in four combo boxes named comboBox1 through comboBox4. Nothing in those names says which one holds the start hour, the start AM/PM, the end hour or the end AM/PM. Anyone reading the defaulting code or the code that builds the time range has to work out the mapping from the default values. I want these fields named for what they hold, in every place that uses them, so the time-window logic reads plainly. Behaviour and defaults must stay exactly as they are.

Right now four ComboBox fields, comboBox1 through comboBox4, are declared next to txtfrmdt, txttodt and cmbreports. During initialisation, when sendmail is set to 1, each box gets a default only if its Text is empty: "12", "PM", "11" and "AM". Another file fills in the same defaults and then builds ftime and totime. It zero-pads the hour when it is 9 or less and appends ":00:00 " plus comboBox2 for the start. For the end it appends ":59:59 " plus comboBox4. So comboBox1 is the start hour, comboBox2 the start AM/PM, comboBox3 the end hour and comboBox4 the end AM/PM. Today a reader can only work that out by reading those string builds.

I'll rename them cmbfromhour, cmbfromampm, cmbtohour and cmbtoampm. That follows the cmb prefix cmbreports already uses and the from/to wording of txtfrmdt and txttodt. I'm renaming the fields rather than adding comments or wrapper properties because the names appear in many statements, and comments next to each would drift. A rename keeps every statement the same and only changes the identifiers. The defaults stay as they are, including the guard that keeps a value someone has already set.

Every reference has to change together or the build breaks. That includes the declarations here and the time-building and defaulting code in the other file. I still need to check whether these fields also appear in designer code, event handlers or anything that looks controls up by name, such as a Controls search keyed on "comboBox1". A string lookup like that would still compile and then fail at runtime. A test should confirm that with empty boxes the computed range is "12:00:00 PM" to "11:59:59 AM", and that values the user picks still come through unchanged.